The local list inside SplitWithDelimiters is named "intercalae", which is a misspelled, unclear name. Anyone reading the split-and-rejoin logic has to stop and work out what it holds. The name should say plainly that the list holds substrings interleaved with delimiters. Behaviour must not change.

SplitWithDelimiters collects the delimiter characters from the text in order into delimArray. It then fills a list with subStrings[i] followed by delimArray[i] for each delimiter, adds the last substring, and returns the list as an array. The logic is fine. The trouble is the name "intercalae": it is not a word, and it hides the fact that the list holds the pieces interleaved with their delimiters. I am renaming it to "intercalated" so the name matches the comment about adding delimiters between the substrings. A wider rewrite that uses a different splitting approach would risk changing output for no gain.

This is a purely local rename, so there are no edge cases to change. The loop bounds and the final subStrings[subStrings.Length - 1] stay the same. Nothing outside the method refers to the local. Other variable names elsewhere in the project are getting the same treatment. A test should check that joining the returned array gives back the original text, including for text that has no delimiters.